The job tests in JobTests have to be re-tuned because the test scene setup is changing. The bus Rigidbody mass goes from 2 to 1, and kid moveSpeed goes from 10 to 5. With those values several assertions no longer hold. The speed cap check is too tight. The stopped-bus speed label can read "-0". The check that kids at a passed stop stay put is timed for the old kid speed. The kid-hitting drive is far longer than it needs to be. The tests should keep checking the same behaviour, stay reliable under the new physics, and not pass without checking anything.

Right now the driving test checks that the bus velocity magnitude stays within car.maxSpeed plus 0.5. Later it expects the speed label to be exactly "Speed: 0 mp/h". The stop test waits 0.1 with no input and then 1 second with Vertical=1. After that it asserts that no KidScript under stops[1] has moveToBus set. The hit test ends its drive with a 16-second Vertical=1 segment.

Halving the bus mass from 2 to 1 probably lets it overshoot the cap by a little more under the same torque, so I'm loosening the tolerance to plus 1. That still catches a runaway bus. A lighter bus that is braked to a stop can also settle with a tiny negative velocity, and the label then formats as "-0". That is still a stopped bus, so I'm switching to a regex that accepts an optional minus but nothing else.

Kids now walk at 5 instead of 10, so the old 1-second drive past stops[1] may end before slower kids would have reached the bus. That would make the moveToBus check weaker than it looks. I'm shortening the idle wait to 0.02 and extending the drive to 2 seconds, which gives slower kids the same chance to wrongly start boarding. There is also a quiet hole: Assert.All over an empty array passes. I'm pulling the children into a local and adding Assert.NotEmpty first, so the test fails if the stop has no kids left to check.

For DrivingIntoKidsHitsThem, the 16-second tail was doing nothing useful. Four seconds should be enough to drive through the group, and it cuts runtime. The assertions that follow tie KidsHit to KidsLeft and to the Puff count, which still needs KidsHit above zero. That guards against the shorter run missing the kids. I'll keep Engine.errors at 0 everywhere. The related branch checks on torque, spawning and decks probably belong in a separate rules test file and need no further changes here.